Users want to see a driver's remaining driving times as of the download in the main window: drive period, day, week, double week, next weekly rest, and the last 28 days of infringements. The batch run with -xml 1 should write the same data as XML. The existing infringement report must look exactly as it does today.

The infringement illustration gets its header width from DrawHeaderInfringements(_graph) and adds it to _zf.Y. It gets its row texts from InfractionTexts.GetInfringementSummaries(totals, _dRoules.LawSettings, _dRoules.TarifName, printing). The new remaining-times view reuses the infringement rules and their texts, and it probably needs these two helpers to behave somewhat differently for its shorter view. I give each helper an extra bool parameter rather than copying the header drawing and summary logic. I pass false explicitly instead of using an optional default, so the compiler makes me visit every existing caller. That also makes each call site state which mode it uses.

Both calls in this file pass false. The report's layout, the Y advance and the 630-unit wrapping should then stay as they are. Every other caller of the two methods still needs checking and updating. A test should show that, with false, the header width and the summary rows equal the current output for the same totals, law settings, tariff and printing value.